The game's advert screens still call the old generic advert manager, but Android builds now go through an Android-specific advert manager with renamed calls and result values. Reward and availability checks should use it so rewarded video adverts keep working on Android.

Right now this screen asks SpringAdvert.AdvertManager whether video adverts are available through ThereAreVideoAdsToShow before it starts playback. When the video completes, it asks GetAdvertResult and opens the reward views only on AdvertResult.Success. The Android manager exposes ThereAreAdsToShow instead and reports a finished advert as AdvertResult.CompletedSuccessfully. So I swap both calls to AdvertManager_Android. That keeps the same logic: the reward branch and the video-before-internal-advert priority stay as they are, and only the source of the answers changes. I don't add an extra wrapper, because the other advert screens (the message character, the squirrel intro, the revive portal, the playback manager) are moving to the same manager directly in the same way.

The edge case is a non-success result, such as Cancelled or one of the Error_* values. It must still leave only the character's message and open no reward view. A test should pin down that the reward view opens only on CompletedSuccessfully, from both the map screen and the other entry path.